Turkish comments in N_PlayerControl's turn-speed handling show up as mojibake: dotless i, ğ and ş appear as Latin-1 look-alikes such as ý, ð and þ. Other scripts have the same problem. The comments should read as proper Turkish so maintainers can understand them. Behaviour should not change.

In the turning logic of N_PlayerControl, two comments sit in the branch taken when neither Left nor Right is held. That branch eases TurnSpeed toward zero and snaps small positive values to zero. Both comments show ý and þ where ı and ş belong, and the first also shows ð where ğ belongs. The text was probably saved or read through a Windows-1254 versus Latin-1 code page mix-up at some point. Only the comment text is affected; the Lerp calls and the threshold check do not change.

I rewrite the two comments with the correct Turkish letters, keeping the wording the same, and save the file as UTF-8. Leaving it as is would keep the comments unreadable. Voice and N_TransformController have the same kind of damage, including HTML entities, and need the same treatment. No test is needed beyond confirming the scripts still compile and that the code tokens are byte-for-byte the same.